Two faults in the utility helpers need fixing. Unique IDs built from the clock's tick count can collide when several are generated within one tick. HTML processing throws when no CSS file is referenced, because it still tries to read a file. IDs should be reliably distinct, and pages without a stylesheet should process cleanly.

GenUniqueId currently Base64-encodes the bytes of DateTime.Now.Ticks. Callers that create several IDs back to back can get the same tick value and therefore the same ID. I'll encode Guid.NewGuid().ToByteArray() instead and keep the same character replacements ('+' to '_', '/' to '-') and the trimming of '='. That keeps the output in the same character set, only longer. Anything that stores or compares these IDs should probably still be checked for length assumptions.

In the HTML routine, cssFile stays an empty string when no stylesheet link is found. The code then still joins it onto htmlPath and calls ReadAllText on the resulting path, which fails. I'll read the file only when cssFile is non-empty and otherwise use an empty strCss. The later loop over the document nodes then runs with no styles. Tests should generate many IDs in a tight loop and assert they are all distinct. They should also run an HTML page that has no CSS reference and confirm it processes without an exception.